The weighing detail view displays scale and weight values incorrectly. A scale of "0" shows as an empty label, a weight of "0.50 kg" shows as ".50 kg", and a value like "00120" loses its zeros. Operators reading these labels can misread weights, or think a reading is missing when it is actually zero. The labels should show each value as stored. Only stray leading spaces should be dropped, so "  1250 kg" appears as "1250 kg". A legitimate zero or a leading "0." must stay visible.

When the DataContext changes, each label is filled from its property on the weighing item. The labels are first and second scale, first weight and its A–D parts, and second weight and its A–C parts. If a property is null or empty, the label is cleared. Otherwise the label gets the property with TrimStart('0') applied. The comment above the first block already admits the side effects: "00120" becomes "120", "0.5" becomes ".5", and "000" becomes an empty label.

The cause is the trim itself. It treats every leading zero as padding, but a zero is often the meaningful digit. A scale of "0" or a weight of "0.50 kg" is real data. Stripping it either hides the value entirely or turns it into something that looks malformed. Since these are weights on a weighing screen, showing ".50 kg" or nothing at all is worse than showing a padded value.

What I actually want removed is leading white space. Values such as "  1250 kg" probably arrive padded and should not be indented in the label. The smallest consistent fix is to replace TrimStart('0') with TrimStart(null) in all eleven branches. With a null argument, TrimStart removes only leading white-space characters. I prefer this over parsing the value as a number and reformatting it. The strings carry units like "kg" and may use whatever formatting the device produced, and a round-trip through a number type would risk changing them. I also considered trimming both ends, but that would touch trailing content the current code leaves alone. The narrower change matches the stated need. I'll rewrite the comment to say what the trim now does, with "   0.5" displaying as "0.5".

On edge cases: the null-or-empty guard stays as it is, so null and empty inputs still clear the label. A value made only of spaces would now become an empty label, which seems right. A value of "0" or "000" stays intact. Zero-padded values like "00120" now show their padding. If any source truly zero-pads its readings, that padding becomes visible, and it would be worth checking where these strings are produced. Still, the value is no longer misrepresented. Trailing white space is untouched.

All eleven assignments need the same change. Keeping them consistent avoids a label that behaves differently from its neighbours. No other part of this method should need to change. Whether other templates or views apply the same zero-trimming to these values still needs a look, because fixing only this screen would leave operators seeing different numbers in different places.

A test should build the template with a Weighing whose FirstScale is "0", FirstWeight is "0.50 kg" and SecondWeight is "  1250 kg". It should then read the label texts and expect "0", "0.50 kg" and "1250 kg". The labels are private fields, so the test can read them through reflection. Together these cases cover the empty-label bug, the lost leading zero before a decimal point, and the white-space trimming that should still happen.